The scripted walkthrough of the handheld documents screens stops after the merge-label (合箱改标签) job, so the split-label flow (拆箱改标签) is never exercised. There is no check that splitting a label reduces the original's quantity, creates new labels of the entered amount, lists them as rows, and prints all of them. A split that records the wrong quantities or prints the wrong labels could ship unnoticed. The walkthrough should also cover splitting one label into new ones, with asserted screen rows, database quantities and printed output.

Right now the documents script runs the MergeLabel job, submits it, waits for 提交成功完成 and then finishes at "screen job end". That means the session stays inside the merge screen, and no later job can follow it. If I add SplitLabel, the merge screen first has to be left cleanly. So after the success message I wait for the FrmSplitMerge form to settle and issue "back", and only then open SplitLabel. Merge and split seem to share that form, which is probably why the wait names it.

The split steps go like this. I tap 拆箱改标签, wait for the 数量 label, scan LB012-0014 and wait for the entry to prefill "50". Then I enter 20 in field 9 and wait for row 2. Tapping "+" should create a second split of the same size, so I wait for row 3. After that I take the rows screen, submit, and end the job. Unlike the merge step, I'm not waiting for an alert or answering 确定提交 here. Whether split really submits without that confirmation still needs a look.

The test should pin down four things. First, row 1 shows LB012-0014 now at 10, and row 3 shows 标签：2 with 20. Second, WMS_Label holds Qty 10 for LB012-0014. Third, the new label IDs are generated from the document number, so I look up Number from WMS_TranLabel for FuncType 'SPLL'. Exactly two labels, number-1 and number-2, should then carry 20. Fourth, the printed output lists the original at 10 followed by both new labels in order. The print assertion is tied to CRLF separators and to material P012-01, so it will break if the print format changes. That is intended.